Under Mono, clicking an already selected row in the browse list opens its label editor, and that editor takes the form's focus. A File menu command such as Properties then no longer acts on that row. It should still act on the selected row, as it does on Windows.

The main form probably decides what a command applies to by checking whether its ActiveControl is lvwBC itself. Under Mono, a click on the selected row starts label editing. The active control then becomes a child inside the list view, not lvwBC, so Properties falls through to the tree or to nothing. The catalogue form has the same shape of problem, and its mnuRemove_Click now accepts a control that lvwApp contains. I'll use the same test here: any control that lvwBC contains counts as the list. I prefer this to forcing focus back onto lvwBC when the editor opens, because that would fight Mono's own editing. Other handlers that test for lvwBC as the active control probably need the same change, and I still need to check them.

The test selects a group node in the tree and calls BeginEdit on a leaf row. It asserts that ActiveControl is then not lvwBC, so the test really covers the Mono state. It then clicks mnuFileProperties_Click and checks that the frmProperties dialog shows the row's SystemAlias, "mwRow".